In PipTwirl's picture-in-picture with "selection area" on, the inset is not held steady between the two ramps. The keyframe where the shrink-back begins comes out a different size and place from the one where the shrink-in ends, so the inset drifts. The inset should stay fixed between the ramps.

In the selection-area branch I add the first inner keyframe at the selection start plus the ramp length, then shrink and move it with Common.ScaleKeyframe and Common.MoveKeyframe. Only after that do I add the second inner keyframe, at the selection end minus the ramp length. A new VideoMotionKeyframe takes the motion's state at its position, so the second one picks up a state partway between the already-shrunk first keyframe and the full-frame keyframe after it. Scaling and moving that state again gives a box that differs from the first. The fix is to add both inner keyframes while the motion is still full frame, and only then shrink and move each of them. I reuse the existing keyframe variable for the second one so that kf2 still holds the first. A test should cover an event 0–4000 ms with a 500–2500 ms selection and a 10-frame ramp. It should expect keyframes at 0, 500, 900, 2100 and 2500, full frame at 500 and 2500, and identical inset boxes at 900 and 2100.